Across the game scripts, components are fetched with the old non-generic `GetComponent(typeof(X))` form and then cast by hand, for example `((Iris)iris.GetComponent(typeof(Iris))).irisOpen()` in the Maze setup. The same wrapping repeats for the cat scripts, `TileValues` and `Controls`. The result is noisy and hard to read, and a mismatched cast is only caught at run time. I want every such lookup rewritten in Unity's strongly typed component-lookup style so the scripts are easier to read and maintain. Game behaviour must stay exactly as it is.

The Maze setup places the mouse and cats according to the chosen `corner`. In each of the four corner branches it moves the iris onto the mouse and opens it through a doubly parenthesised cast around `GetComponent(typeof(Iris))`. At the end it snaps each cat's `nextTile` onto that cat's position, and each of those four lookups also goes through `GetComponent(typeof(...))` with an explicit cast to `FraidyScript`, `DizzyScript`, `KittyScript` or `KattyScript`. Nothing here is broken. The issue is readability, and the fact that a cast to the wrong type compiles without complaint.

I'm switching to the generic `GetComponent<T>()`. It returns `T` directly, so the cast disappears and the compiler checks the type. I could cache the components in fields during `Start`, but that would alter the order in which lookups happen and touch more than the call sites. The brief is a like-for-like rewrite, so I only swap the expression at each call site. Caching repeated lookups such as `Camera.main.GetComponent<Controls>()` is worth considering later as a separate change.

On edge cases: if a component is missing, the old code got null, the cast let it through, and the member access threw. The generic form returns null and the member access throws at the same point, so failure behaviour doesn't change. Each type argument is the type the old code cast to, so the same component is resolved. Nothing about the positions, the `difficulty` checks, or the order of `irisOpen()` relative to the mouse placement changes.

The same pattern runs through the cat scripts (`LazzyScript`, `LazzyScriptteste`, `FraidyScript`, `KittyScript` and probably the others). There the `TileValues` path flags are read in `OnTriggerEnter2D`/`OnTriggerStay2D` and the `Controls` turn flags are read and written through `Camera.main`. All of those get the same mechanical rewrite, including the nested cases where a `Controls` reference leads to a cat's script whose `enabled` is set to false. Once that's done, I'll search the whole project for any remaining `typeof(` component lookups. There are no unit tests for this code. The check is a play-through that confirms each corner spawn opens the iris on the mouse, that the cats' `nextTile` markers start under them, and that turns and tile path reading work as before.